Opening or equipping a backpack can fail, and backpack contents can arrive wrong over the network. A container with no slots throws as soon as it is used or equipped. A container with empty slots sends a slot count that doesn't match the entries that follow, so the other side reads past the real data and the stream goes out of step. Containers with zero slots or gaps should open without errors. They should also arrive over the network with the same number of slots, each item in its own place and the empty ones still empty.

In `ContainerItem`, both `Use` and `Equip` log a debug line that reads `Items[0]?.Name` and `Items[0]?.Quantity`. The null-conditional only guards against a null element, not a missing one. So when `Items` has length zero, the indexer throws before `CreateContainerForItem` is reached. Zero-length arrays are a real case, because the scene side now sizes the array with `Mathf.Max(SlotQuantity, 0)` when the server item is not a container. For those log lines I will use `Items.FirstOrDefault()`, which gives null on an empty array and leaves the message otherwise the same. That needs `System.Linq`. A null `Items` would still throw, as it did before.

The serialization problem is more serious. `Serialize` writes `(ushort)Items.Length` and then loops over every index, but it skips null entries with `continue`. The reader probably trusts that count and reads exactly that many type-name-plus-fields records. Any gap therefore makes it consume bytes that belong to whatever comes after the container. Even without the misread, slot positions would collapse, because later items shift into earlier indices.

One option is to write only the non-null count. That loses slot positions. Another is to add a presence flag per entry, which changes the wire format for every entry. Instead, each empty slot will go out as a plain `Item` with an empty `ID`, written like any other entry: type name, then its own fields. The count then always matches the records, positions are kept, and the format per entry stays the same. The catch is that the reading side must turn an `Item` with an empty ID back into a null slot. I still need to look at the deserializer and confirm it does this rather than filling the slot with a blank item. I also need to check that a bare `Item` serializes cleanly with default fields.

A test should round-trip a container whose `Items` mixes real items and nulls. It should check that the length comes back the same, each item sits at its original index, and the empty slots are null. It should also check that data written after the container still reads correctly. A second test should call `Use` and `Equip` on a container with a zero-length `Items` and expect no exception.